Generating documentation for a loaded safety project can't be triggered through the TwinCAT automation interface. The project node has a documentation handler, but nothing calls it, so scripted and automated builds can't produce the project PDF. Hosts that drive the safety project through its tree item XML need to be able to ask for documentation the same way they already ask for other commands. That means giving the editor name, plot date, company name and target file, and getting the usual automation errors back when a setting is invalid.

The project adapter's command handling reads the Commands section of the SafetyProjectDef XML. Today it dispatches the known commands, such as the multi-setting command. SafetyProjectNode.OnGenerateDocumentation exists and reads its own settings and File from an XPathNavigator, but nothing reaches it. The existing documentation test only builds the document through its constructor and checks the pages with PDFsharp. So the feature works as a library call but has no entry point from the host.

The plan is to add a GenerateDocumentation element name next to the other command constants. After the existing commands are read, I select it with the same two layouts the adapter already accepts: the bare element, and the element under Commands. Each match goes to Project.OnGenerateDocumentation together with the shared errors list, and its result is ORed into result like the others. I don't want a separate automation method. Routing through ConsumeXml gives the command the same error collection and XPath reporting that the other commands have, and handing the navigator to the node leaves parsing of the settings in one place. Running it after the other commands means any settings changed in the same XML are applied before the document is printed.

Testing has a constraint. The documentation chapters set the WinForms wait cursor, which under Mono needs an X display, so the test can't let a full generation run through the XML path. It can still prove that the command reaches the handler. I'll extend the existing GenerateDocumentationTests. It fetches TISC^Safety, takes ProduceXml, and appends a GenerateDocumentation element under TreeItem/SafetyProjectDef/Commands with DocuEditor, PlotDate, CompanyName and File. The PlotDate is not in yyyy-MM-dd form, so the handler fails while reading its settings, before any printing.

ConsumeXml should then throw. The error may come as an XmlAutomationCollectionException or as a single exception, so the test takes the first error either way. It pins the XPath to TreeItem/SafetyProjectDef/Commands/GenerateDocumentation and the inner exception to FormatException. That shows the dispatch found the element in the Commands layout and that the handler's date parsing is what rejected it. The test needs System.Xml, TCatSysManagerLib and TwinCAT.XAE.Automation imports. The class comment should also drop the "nothing calls yet" note and describe the XML route instead. The bare-element layout and a successful run remain untested here, probably something to cover where a display is available.